The receiver-type button (btnQTypeSet) on this settings form does nothing when it is clicked. There is no way from here to see or change which receiver the app talks to: its model and variant, the communication type, the OEM board, the port and the baud rate. A user who swaps receivers or moves the connection to another port has no means to reconfigure it. The button should show the current receiver setting, let the user change it, and on OK keep the change so it survives a restart. It should also reconnect the receiver with the new setting at once and say so if opening fails.

Today btnQTypeSet_Click has an empty body. The receiver configuration lives in a GpsSet stored at GpsOperate.SetPath, and GpsOperate.InitGPS builds the receiver from that file, so the file is the one source of truth. The dialog for editing it, FrmQTypeSet, probably already exists and exposes string and int fields: m_QType, m_QUADATIA_Type, m_CommType, m_OEM_Type, m_Port and m_BaudRate. I read the GpsSet with ReadGpsSet and seed the dialog from it. QType is the exception: it comes from CGbParas.m_QType, because that is what the running app currently reports.

On OK I parse each string back into its enum with Enum.Parse, case-insensitively. I copy port and baud over, then save with WriteGpsSet. Saving through the file and then calling GpsOperate.Instance.InitGPS(ref CGbParas.m_QType) keeps the startup path and this path identical. The alternative is poking a live receiver object directly. That would leave the file and the running state able to drift apart, and a restart would undo the change. After InitGPS I mirror the type into CGbParas.ShowQType and call OpenGps. If OpenGps returns false I show Properties.Resources.GpsSet_FailOpen, which I need to check exists as a resource string.

There are edge cases. A value the dialog hands back might not parse, or the write or init might throw. A single try/catch around the whole apply step shows the exception message instead of crashing the settings form. It can leave the file written but the receiver not reopened, and I accept that because the saved setting is still what the user asked for. On Cancel nothing is written and nothing is reinitialised. The dialog is disposed either way. A test should drive the button through FrmQTypeSet against a fake serial device. It should pin that the chosen type, port and baud end up in the file at SetPath and are still there after a restart. It should also check that the receiver is reopened with them, and that a failed open produces the message box.